After I pause the game with the PauseManager and choose RESUME, the game unpauses and time runs normally again. But if I pause a second time, the menu doesn't behave like it did the first time: moving the selection and confirming MENU does not take me back to the title screen. Every pause should work like the first, so players can always get back to the main menu.

While unpaused, PauseManager's reset block puts every menu effect back so the next pause starts fresh. It sets doingAnimNumber to 0 and restores the darken-screen alpha, but it never clears doingAnim. Resuming probably runs through the same animation path and leaves doingAnim set to true. On the next pause the manager then behaves as if an animation is still in progress. The selection input or the confirm step is probably gated on that flag, so choosing MENU does nothing. The simplest fix that matches the comment already there is to clear doingAnim to false next to the doingAnimNumber reset, in the same unpaused block. That keeps all the per-pause state in one place. The alternative is to clear it at the end of the resume animation, but that would leave other exit paths able to leak the flag.

The test should use a real PauseManager with its speeds set very high so the animations finish within a few taps. It pauses with Esc and resumes with Enter, then checks that paused is false and Time.timeScale is back to 1. Then it pauses again and presses Up, which should move the selection from RESUME to MENU, so selected should be 1. Confirming should load TitleScene. The scene's own PauseMenuObject should be disabled so it doesn't compete for the input.